In the 账本查询 (ledger query) Excel export, the column titles for 出账 (outgoing) and 入账 (income) are swapped. Income amounts end up under the 出账 header, which makes the exported ledger misleading. Each amount column should sit under its correct title.

The export builds its header from the comma-separated fieldName string and lays the titles out in that order. The 7-entry tableWidth list also follows that order. The fourth and fifth titles currently read 出账 then 入账. The data rows evidently put the income amount in the fourth column: the test's income row has 100.1 at cell index 3, the same column that gets the ROUND(SUM(D5:D6),2) total. So the labels, not the data, are wrong. The fix is to swap those two names in fieldName.

I could instead reorder how the data cells are written. But that would also move the SUM formula columns, which the test pins to D. Swapping the labels touches nothing else. Both columns are width 12, so tableWidth stays as it is. The 出账201301051450 and 入账201301051450 titles are odd, and whether they are ordered correctly still needs a look. The test should check that header cell 3 on row 3 reads 入账 and that the income row's value sits there.